The ribbon buttons in the lineset panel of the Performance Rigging add-in have no contextual help. When a user hovers over one of them and presses F1, nothing useful opens, even though the panel already builds help data for this purpose. The affected buttons are Enable Lineset Updater, Select Reference, Duplicate Lineset, Pin/UnPin Linesets, Renumber, Sync Schedule and Update Locations. Every one of them should open the same contextual help as the rest of the panel, so users can reach the documentation straight from the ribbon.

Each ribbon button in this panel is built from an object initializer that sets Label, Panel, Tooltip, CommandNamespacePath and IconImageName. None of the eight lineset buttons sets ContextualHelpData. A `contextualHelp` value is already in scope at each of these sites, so the help object exists and is probably used elsewhere in the same method or class. It just never reaches these buttons, which is why F1 on them does nothing.

The smallest fix is to assign `ContextualHelpData = contextualHelp` in each button's initializer, next to Panel. That is where the other per-button metadata already lives. I considered setting the help once on the panel or inside the shared button-creation helper. But the initializer property is the pattern the code already exposes, and changing the helper could affect buttons in other panels that should not get this help target. Sharing one help object across all eight buttons is intended here, because they all document the same lineset feature. If per-command help is wanted later, each one can get its own instance.

There are a few things I still need to check. First, how the builder consumes ContextualHelpData: whether it calls SetContextualHelp on the created push button, and whether it accepts a null value. Second, whether `contextualHelp` is really assigned before the first button is built, and not created partway through the method. Third, whether toggle-style buttons like the Lineset Updater handle help differently from plain push buttons. If the builder creates split or stacked items for some of these, the help may need to go on the parent item as well. No other file needs to change for this.

For testing, I would build the panel and check that each of the eight buttons ends up with contextual help that points at the same target as `contextualHelp`. If the builder is wrapped in something testable, a unit test can assert that the ContextualHelpData on each button definition is non-null and is the same instance. A manual check in the host application should confirm that F1 works on each button, including the toggle button in both its on and off icon states.